Gameplay tuning numbers in the player controller are written inline as bare literals. These include the side-move speed bonuses, the lane step used by left and right moves, and the tumble invincibility durations with and without the Museok trainer. The same numbers are also repeated in the UI tooltips and other game systems. When a designer changes one, each copy has to be found and edited by hand, and the in-game behaviour and the tooltip text can drift apart. These values should each be defined once, in a shared place, and players should see no change in behaviour.

Right now SoccerPlayer hardcodes its tuning. Both side-speed bonuses add Time.deltaTime × f_side_speed × 0.2f to sideAccum. One applies for the SIDE_MOVE_UP trainer and the other for the cosmetic side-move flag. MoveLeft and MoveRight step targetSide by 2 and then clamp it to -4..4. The tumble path grants INVINCIBILITY for 2f normally and 4f with TUMBLE_MUSEOK_TIME_ADDED. The comment already describes that 4 as the base 2 seconds plus 2 extra. The same numbers appear elsewhere. The GameBack tooltip for trainer 1426 prints 2f, and NPC movement and other systems divide by the default run speed of 7. So a balance tweak means hunting down literals in several classes.

I'm moving these into the shared constant classes. Design-tunable values go in Constant_Design: TRAINER_SIDE_MOVE_UP, COSMIN_SIDE_MOVE_UP, INVICIBILITY_TIME_BY_TUMBLE and TRAINER_TUMBLE_MUSEOK_TIME_ADDED. Structural values go in Constant_Normal, such as LINE_SPACE. I'm keeping two separate side-move constants even though both are 0.2f today. They are different sources, a trainer and a cosmetic item, and designers may tune them apart. I'm writing the Museok case as the base plus the added time rather than as its own 4-second constant. That way the duration follows the base, and the tooltip can show the same "added" value the game uses. The COSMIN spelling differs from the COSMIM prefix used in other constants. That is unclear, and I should check which spelling the constant class actually declares before it compiles.

I'm leaving the -4 and 4 clamps as literals for now. They are tied to LINE_SPACE through the five-lane layout, so changing LINE_SPACE alone would break the lane grid. That coupling is worth a comment, or a later constant. The constants must hold the current values for behaviour to stay the same. TRAINER_SIDE_MOVE_UP and COSMIN_SIDE_MOVE_UP should be 0.2, LINE_SPACE should be 2, INVICIBILITY_TIME_BY_TUMBLE should be 2 and TRAINER_TUMBLE_MUSEOK_TIME_ADDED should be 2. The _FOR_UI variants used by the tooltips probably exist because the display shows percentages like 20 rather than multipliers like 0.2.

Tests should confirm that nothing changes in play. A left or right press should move the target by one lane and still stop at ±4. Each side bonus should speed up sideAccum as before, and they should stack when both are active. Tumble invincibility should last 2 seconds, or 4 with the Museok trainer. The tooltip number for that trainer should match the extra time actually granted.